The path lookup in At, which resolves strings like "Root/Child#2/Leaf" to a GameObject, is hard to follow. Its lazy query seeds itself with a null entry and branches inside the lambda. It should clearly and reliably apply each path segment to its own level of the hierarchy, with unchanged results.

At splits the path on '/', then seeds found with a single null Transform. Each segment runs SelectMany over it, and a null means "start from the roots", or from the whole subtree of every root when the path has only one segment. Non-null entries yield their children. Every step is deferred, and each name filter captures the foreach variable part. Under the C# rules most toolchains use today, part is fresh for each iteration. Some older compilers share one foreach variable across iterations, though, and then every deferred filter would test the last segment. I can't rule that out for this build, and the null sentinel is confusing anyway.

I'll start found directly from Engine.Roots(), expanding to Subtree once when there is a single segment. Then I'll use an index loop that declares part inside the body, so each filter captures its own segment, and descend to children only when i > 0. The "#n" handling and the final LastOrDefault over active objects stay as they are. A test should cover a single-name search anywhere in the tree, a multi-segment path whose segments have different names, and an "#n" index among several active siblings with the same name.